The database provider enum on cConnection has more than one spelling for the same backend. Access shows up as both ACCESS and OLEDB, and SQL Server as both MSSQL and MSSQLServer. Which one appears depends on the file, even within the same Access-to-SQL-Server client migration. Readers can't tell whether these are the same provider, and a comparison against one spelling can silently miss an object that was created with the other. Every caller should use one name per backend, Access and SQLServer, with no change in behaviour.

In this file the client migration reads master data from the Access program database and writes it into SQL Server. It covers banks, currencies, VAT rates, general ledger accounts, debtors and creditors. For each entity it opens a cConnection with enProvider.ACCESS to fetch the numbers, and constructs the entity with ACCESS to load it in full. It then switches Provider to enProvider.MSSQL, replaces the connection string and Mandant, and saves. The later passes for Sachkonten and USt reload the freshly written rows by NrNeu, constructing them with MSSQL directly.

The problem is the vocabulary, not the flow. Elsewhere the Mandant takeover in the same namespace builds objects with enProvider.OLEDB and enProvider.MSSQLServer. The StatistikAustria tables branch on Provider == ACCESS and Provider == MSSQL to pick their DDL and their Mandant/Wirtschaftsjahr parameters.

If these spellings are aliases with equal values, the mix is only confusing. If they are probably distinct members, a cMandant loaded with OLEDB would fail every Provider == ACCESS test. Likewise an object switched to MSSQLServer would skip the MSSQL branch that adds the Mandant and Wirtschaftsjahr parameters. The enum definition still needs a look to know which case we are in. Either way, the fix is one name per backend.

I'm going with Access and SQLServer. The schema-upgrade comments already say "Access step" and "MSSQL step", and the connection-string properties in this file are named AccessProgrammdatenbankConnectionstring and SQLServerConnectionstring, so these names match what the code already talks about. Keeping the old members as obsolete aliases would leave the ambiguity in place for anyone reading a comparison. A clean rename lets the compiler find every call site. In this file that means the connection opens, the entity constructors and the Provider reassignments, while the load-switch-save sequence stays exactly as it is.

Other files have to follow: the StatistikAustria table classes with their version-gated upgrade checks, the Mandant and Länder takeover code, and whatever else references the enum. Anything that persists or parses a provider by name or by numeric value also needs a look. A renamed member, or a changed value if aliases collapse, could break stored settings. Any switch statements over enProvider need checking too, so that no case label still uses an old name and no two labels end up on the same value.

A test should pin down that the migration still routes correctly. An entity loaded as Access and then switched to SQLServer must save through the SQL Server path, including Mandant. The StatistikAustria upgrade steps must still fire only for Access at its step numbers and for SQL Server at its step numbers. Where it matters, a Provider == Access comparison should hold for objects created through the former OLEDB call sites. Beyond that, the build itself is the main check, because no reference to the old spellings should remain anywhere in the project.